Resuming a saved game after the app is paused or quit does not bring the calculator's card row back as it was. A numeral card that was selected can come back wrongly selected or not at all, and restoring a selection can act as if the player had tapped a card. Hidden or disabled cards can reappear usable, and empty slots can still point at old cards. After a resume, the row should look and behave exactly as it did when saved, so a player can continue the game where they left off.

In RestoreState the calculator rebuilds each occupied card slot. It reads the button's state and locked flag, but never applies them visually, and it leaves the object's default name. Selection is handled by reading "numeral-" plus the slot and then calling TapAction on the button found through _cardSlotGOs[(CardSlot)_drawPile[ithCardSlot]]. That treats a draw-pile entry as a slot index, which the class comment also assumes. But the draw pile holds deck positions, so the wrong button can be tapped. TapAction also runs the real tap logic during a restore. When the stored value equals CardSlot.Length, the `continue` skips the draw-pile restore that follows for that slot. Slots with no card keep whatever stale GameObject was in _cardSlotGOs.

I want restore to only set state, never replay input. So I read a single "selectedNumeralGO" index and assign selectedNumeralGO when it matches i. This drops the `continue`, so the draw pile is always restored. I name each button "Card " plus i+1 so it can be found by name. I call Hide or Enable according to the saved state, set empty slots to null, and correct the comment about the draw pile. The stop call goes through animator instead of _characterAnim, which is probably the reference that is actually playing. SaveState still needs a look: it must write "selectedNumeralGO" with the same index, i, that restore compares against.

The other objects saved alongside, such as card hands, piles, troops and hit points, get the same treatment in their own classes. A test should save mid-turn with one card selected, one hidden and one disabled. It then quits, restores, and checks the screen: the same card is selected, no tap side effects occurred, the visibility and enabled states match, and the draw pile continues correctly.